Validators return results from the `ValidateRes` enum, but each one spells them differently. The address validator uses eOK, eNOT_OK and eNEKORREKT. Elsewhere we see vrNone, vrExcept, vrOk, vrError, vrWarning, OK, Exception, Success, NotValidate and Empty. Callers cannot reliably tell whether a check passed or failed without knowing which spelling each validator uses. We want every validator, including the address validator, to report a single consistent set of outcomes: pass (Ok), warning (Warning) or failure (Error). The checks themselves and their messages should stay the same.

The address validator runs its checks in order. A null `_adrrec` returns eNOT_OK with an initialisation message. An `ObjectLvl` below 5 returns eNOT_OK. A type/number pair that is only half filled (house, korpus, building, flat or room) also returns eNOT_OK. For levels 5 to 9 without a cadastral number, it returns eNEKORREKT and attaches the message only when `Dom` is empty. Everything else returns eOK. Across the codebase, those three names are one dialect among many for the same idea. Neighbouring validators compare against vrNone, Success or OK to mean "passed", and use vrExcept, Exception, NotValidate or Empty to mean "failed".

I'm moving this file to the shared vocabulary. All failures become Error and success becomes Ok. I'm not keeping a separate value for eNEKORREKT, because in this method it stops the address just as eNOT_OK does; the only difference is that its message is attached only when `Dom` is empty. A third "incorrect" value would just bring back the ambiguity we're removing. The catch is that any caller that compared specifically against eNEKORREKT, to treat it more softly, now gets Error. That probably needs a look through the usages. The comment above that branch also still names eNEKORREKT, so its wording should follow the new name.

The same translation has to happen in every generated validator that uses the old names. Examples are AfterValidate's vrNone/vrExcept, the form validator's vrWarning check on `IdVidObj`, and the date and INN checks returning Exception. Once nothing references the old members, the enum itself can probably shrink. Tests should pin down each branch of the address validator:
- a null record gives Error with its message
- a level below 5 gives Error
- a mismatched pair gives Error
- level 5–9 without a cadastral number gives Error, with the message attached only when `Dom` is empty
- a complete address gives Ok